The gears sound player subscribes to the app-wide restart and back-to-menu events but never unsubscribes. Once the object is destroyed, those events still call into it, and stale handlers pile up across scene reloads. The handlers should be released when the object is destroyed.

Right now GearsSoundPlayer's Start hooks two anonymous lambdas onto AppManager.Instance.OnRestartScene and OnBackToMenu. Each lambda stops "fxrodacap" with a zero fade. AppManager is a long-lived singleton, so those subscriptions outlive this component. Every time the scene reloads, a fresh GearsSoundPlayer adds two more handlers, and the old ones stay on the events pointing at destroyed objects. Lambdas can't be removed, because there's no reference left to pass to -=. So I'm moving the body into a named method, StopGearsSound, subscribing it to both events, and unsubscribing both in OnDestroy. One method is enough here because both events stop the sound the same way.

The Comic background music script has the same pattern, so it gets the same treatment. Its two events differ in fade time (0f vs 0.2f), so it needs two separate methods. One edge case still needs a look: if AppManager.Instance can already be torn down or null during shutdown, OnDestroy may throw. A test should reload the scene several times and check that each event fires exactly one handler per live instance.